When the big tip prompt is reached from the change-card screen and the player opens a slot, the prompt closes but the change-card screen does not reappear, so the player is left without it. Opening a slot should return the player to the change-card screen, just as cancelling does.

Right now, in ui_BigTip's CallBack, id 3 is the cancel path. It hides the prompt and, if mIsFromChangeCard is set, shows gDefine.gChangeCard again. The two branches that open a slot mark cs.used, set the mChange flags and then only call Show(false). They skip the mIsFromChangeCard check, so after a slot is opened the change-card screen is never shown again. Cancel also never clears mIsFromChangeCard, so the flag probably stays set and could wrongly reopen the change-card screen on a later cancel from some other entry point.

Rather than copy the restore logic into both success branches, I'll have them call CallBack(3, ref node) so every way of closing the prompt goes through one path. The cancel path will reset mIsFromChangeCard before it shows the change-card screen, so the flag only works once. Tests should check that opening a slot from the change-card screen brings that screen back, that opening a slot from elsewhere does not, and that the flag is cleared afterwards.